Some local variable names in the manifest and index-page generation code are misleading. In the manifest writer, the collection of per-entry page elements is named as though it held recently downloaded items. In the index page writer, the root html element is called "body", and the sequence of rendered feed fragments is named as though it were a filtered list of feeds that have content. The entry page rendering elsewhere calls its html root "body" in the same way. Readers get confused about what each value holds. The names should say what the values actually are, and output must not change.

When the manifest is written, the code numbers pages from 2, because index.html is page 0001. It projects each entry in lstEntriesWithContent into a page element that carries a four-digit number and a url built from OsSafeTitle. The result is stored in lstRecentlyDowloaded. That name is misspelled, and it describes history ("recently downloaded") rather than what the value is: the sequence of page elements for the entries. The index writer has two similar problems. xBody is created as the XHTML-namespaced "html" element, and both head and body are then added to it. lstFeedsWithContent is really the ordered projection of Settings.Feeds through RenderAsXhtml, so it holds rendered output with no filtering by content.

I plan to rename these to lstEntryPages, xHtml and lstRenderedFeeds. The entry page renderer builds its document the same way, with an "html" root named xBody, so I will rename that one to xHtml too and keep the two writers consistent. The other option is to leave the names alone and add comments. I prefer renaming, because comments drift away from the code and the wrong names would still mislead anyone scanning the Add calls. In particular, "xBody.Add(new XElement("body", ...))" reads as if a body is nested inside a body.

This is a pure rename, so the main risk is a missed reference that fails to compile, or one that quietly binds to a different variable. Inside the index method, xHead is a different name, and the new names clash with nothing. One subtlety matters. lstEntryPages is a lazy Select that increments the captured counter i on every enumeration, and lstRenderedFeeds is lazy too. Renaming leaves enumeration order and timing exactly as they are. I must not be tempted to materialize either sequence with ToList during this cleanup, because that would change when i advances relative to document construction.

Beyond those two methods and the entry renderer, nothing else needs to change, since these are locals. I should still search the project for any other method that copies the same xBody pattern, so the naming stays uniform. The comment-marker stripping that follows document construction works on the serialized string and does not depend on the variable names.

A test for this should compare generated output before and after. The manifest page numbers should still start at 0002 after the index's 0001 and stay four digits. Each url should still be the title plus ".html". The index and entry XHTML strings should be byte-identical, including the doctype, the optional "next" link and the comment-to-markup unwrapping. A golden-file comparison of manifest.xml and the index page for a fixed set of feeds would pin that down.